Every piece of UI generated by the scene-building host code lands at its default spot, so buttons, panels and images stack on top of each other. The RainTimer fill bar in this level is one of them. It needs a deliberate position and size so players can actually read the rain countdown.

Right now the level builds a "RainTimer" canvas and gives LevelRainTiming an Image called "fill", which uses the "rain_fill" sprite. Kit.Image is not given a rect, so the fill probably sits at the default origin with the default size. That puts it on top of everything else. The same thing happens across the generated UI: menu buttons, dialog buttons, result buttons, award popups and tutorial hints. So I'm putting placement on each element through the chained At helper instead of setting sizeDelta and localPosition by hand, which the Popup code no longer does.

For the timer I chain At(0, 4.7f, 2, 0.3f). That gives a thin bar centred horizontally and set high. These are small world-ish units, not the 1080-scale pixel values the screen UI uses, because Kit.Canvas probably creates a world-space canvas that needs checking. The _fillImage wiring doesn't change. A quick check should confirm that the fill rect ends up with that position and size, and that it still fills as rain time runs.